Creating a room costs the owner nothing today, and it should cost diamonds. The owner pays 2 for a 4-round room and 4 for an 8-round room. The charge is taken only when round 1 actually starts, so a room dissolved before its first game costs nothing. An owner who cannot cover the cost is refused at creation with the alert "钻石不足，创建8局的房间需要4颗钻石" (with the matching round count and cost), and no room is made.

There is a second problem. A player who closes the app after giving their three tiles in the exchange should, on logging back in, see the 11 tiles the server holds. Instead, a timeout fires and picks three more tiles.

The room tests already cover creating, joining, dissolving and reconnecting, but none of them touch diamonds. An account starts with 100, and that number never moves. The rule I want is this: the cost is checked when the room is created, and taken when the first round starts. If I took it at creation, I would have to refund it on every dissolve path before play begins. Charging at round start avoids that bookkeeping, and it matches what players expect: you pay for games you actually get. The server side of this lives in other files, and I still need to confirm exactly where the game server moves the room into round 1. On the client, the only visible effect is the refusal alert, so the tests drive everything through the UI and read the account through the harness state.

The tests need to pin down three things. First, in the existing join-and-inspect flow, alice still has 100 after creating the room and has 98 once the game reports "round 1/4". Second, a new case sets alice to 3 diamonds and picks Round8. It then expects the alert with the exact text, no GamePanel, and an empty game description on the server, meaning no room was left behind. Third, the dissolve-before-first-game test also checks that alice is back at, or still at, 100.

The reconnect test currently drops the client somewhere vague in the game. I want it to disconnect during the exchange itself, after alice has handed over her three tong but while bob is still holding the exchange up. That is the window where the bug shows. On reconnect, CardGroupManager rebuilds the hand from the server's status and then always calls Timer.Instance.StartTimer with GameLogic.OutTime_Huan3Z and TimeOut_Huan3Z. When that timeout fires, it auto-selects three tiles for a player who has already exchanged. The fix is to start the timer only when statu.bHaveExchangeCard for our own chair is false. I looked at a different approach: clearing the timer inside the timeout handler. The trouble is that the handler would still need to know whether we had exchanged, so gating the timer where the reconnect state is read is simpler.

To set up that scenario, the reconnect test needs PlayTests' deterministic wall and its hand helpers. That means Alice, Wall, Cards, Tile, Tap and Sorted become internal instead of private. Once they are shared, the test can fix the wall, tap 0x21, 0x22 and 0x23, and confirm, by waiting for UserExchange3Card0, that the server has received them before the socket is closed.

After the login that restores the game, the test asserts that the hand equals the first 11 of Alice's tiles, sorted descending. It also checks that the hand stays unchanged for a further wait. That second check is the one that actually catches a stray timeout. An edge case I should keep in mind is a player who reconnects before giving their tiles. For them, the timer must still start, and the gate preserves that.